The save and load calls for the illustrated handbook data spell out the key string "IllustrateHandbookInfo?tag=json" by hand. The same key is repeated in other classes, so one typo would quietly split the data. Every caller should use one shared, canonical key so the illustrated handbook always reads and writes the same saved data.

Right now GetIllustratedBookInfo loads with the literal "IllustrateHandbookInfo?tag=json". The setter serialises illustratedBookModel with JsonMapper and saves it under that same literal. DebugTools repeats it too. A change to one copy would make the loader return null. The code treats that as no save, clears the list and returns false, so the mismatch would look like a first launch instead of an error. WorkingService already had a comment pointing to EasySaveUtils.ShiireInfo_Json as the canonical key. That tells me the utility class is the place where keys should live.

I'll add IllustrateHandbookInfo_Json to EasySaveUtils and point both the load and the save here at it. DebugTools gets the same treatment, along with the record, factory, shiire and working-time keys. The constant must keep exactly the old text so existing saves still load. A test should save and then load through the service and get the data back, and it should check that the constant equals the old key string.